In the loop that adds one version column and one status column per terminal product to the terminal list grid, the loop variable is called `md`. That name tells a reader nothing. It should have a descriptive name so the pairing logic is easier to follow, and the grid must behave exactly as it does now.

The loop walks the list from `Common.GetTermProducts()`. For each `TermInfo` it adds two columns to `dgvTermialList`. The first is named after `ProductName` and carries the Chinese display name from `Common.GetProductCHNName`. The second is named `ProductName + "升级状态"` and carries the header "升级状态". The comment says `hs_OnRefreshTermList` writes the status at the version column's index plus one, so the two columns must stay adjacent. The variable `md` gives no hint that it is a terminal product. That matters here, because the comment is already asking the reader to reason about which column belongs to which product.

I am renaming it to `termProduct`, which matches the `termProductInfo` collection it comes from. The variable's scope ends with the loop, so nothing else needs to change. I'm leaving the misspelled `dgvTermialList` alone, since renaming a control touches designer code and other files. Column names, headers and their order stay the same, so the existing behaviour of the grid and of the status writes is what a check should confirm.